In MathHelper, two unrelated helpers both name a local `num`, and the name says nothing about its role. In riotRandom it is a random roll compared against the riot percent. In the shuffle helper it is the number of elements. That makes the code and its comments harder to read. Each variable should carry a name that says what it holds, with no change in behaviour.

In riotRandom, `num` holds UnityEngine.Random.Range(1, 101), which gives a value from 1 to 100, and the method returns true when it is less than or equal to riot. In the shuffle helper, `num` is max - min. It sizes the `nums` array, bounds both loops and serves as the exclusive upper bound of each Range(start, num) swap pick. The same bare name for a roll in one place and a length in the other reads badly. In the shuffle it is also one letter away from the array `nums`, which is easy to misread. I'll rename the first to `roll` and the second to `count`. I'd rather not leave the shuffle's variable alone and only fix riotRandom, because the count/array confusion is the worse of the two.

This is purely a rename. The ranges, the comparison and the swap logic stay exactly as they are. The doc comment on riotRandom refers to "num", and the inline comment in the shuffle loop says "[start, num-1]", so both need updating to match or they will point at names that no longer exist. The locals are method-scoped, so nothing outside the file should need to change. No new tests are needed. Any existing ones on riotRandom's bounds (riot <= 0 never true, riot >= 100 always true) and on the shuffle producing a permutation of min..max-1 should still pass unchanged.